The Arabic word-wrapping test builds and lays out its plain Text by hand, while the RichText half of the same test goes through the shared layout helper. The test should set up both the same way, and the test file should drop an import it no longer needs.

Today ArabicWordsAreKeptWholeAndTheFlagsSetBack creates a Text with Width 3, assigns "بتثج" to Value and calls UpdateMesh itself. A few lines later it lays out the RichText through Laid(new RichText(), "بتثج", 3). The two halves of one test set up their input differently, so a change to how layout is driven in the tests could reach one half and miss the other. I will have the Text half call a Laid overload that takes just the string and the width, matching the RichText call. I still need to check that a Text-returning overload like that exists, and add it next to the RichText one if it does not. The assertions stay as they are: one line, and _canBreakWords and _resizeTextOnOverflow read back through AccessTools as (true, false).

The private fields are read through HarmonyLib's AccessTools, so the file probably has no use left for System.Reflection, and that using can go. I should confirm nothing else in the file depends on it. In the config reader elsewhere, the gamma parse can declare its out variable inline. That is a small tidy-up and does not change the rule that a gamma that fails to parse keeps its earlier value.